In the MyUpDownButton control, stepping the value with the arrow buttons while the text box has keyboard focus can leave the bound source stale. Consumers that read the bound property when the displayed text changes see the previous value. The source should already hold the new value at that point.

OnValueChanged runs when ValueDependency changes. It parses the number before the space in tb_content.Text. If that fails, or the parsed number differs from the new value, it rewrites the text using formatText and suffix. Rewriting the text fires the control's text-change path, which raises ValueChanged, and that handler probably reads the bound source. While the text box has keyboard focus, the binding on ValueDependency has not yet pushed the new value back when this callback runs. It does so only after the callback returns. So listeners read the old value.

I could defer the event or change the binding's UpdateSourceTrigger. Both affect other callers. The simpler fix is to call UpdateSource on the binding expression before the text is rewritten. I guard this with tb_content.IsKeyboardFocused and a null check, because the control may be unbound. A test should step with an arrow while the box is focused and assert that the source equals the new value when ValueChanged fires.